The GetRawTableData web method returns every row from whatever table or view the caller names, filtered by a column and value. Nothing limits which objects can be read, so any database table can be pulled through it. The method should only serve tables and views that an administrator has listed in a `RawTableDataObjects` configuration setting. Any other name should be refused with a 403. The context the method creates should also be released when the call ends.

Right now GetRawTableData builds `SELECT * FROM [object] WHERE [column] = @FK`. It quotes both names with QuoteIdentifier and passes FK as a parameter. The object name itself is taken as given, so the only limit on what can be read is what the database login can see. The method also creates an EquipContext that it never disposes. As far as I can tell it doesn't even use it, because the query goes through DataHelper.GetDataTable.

I'll check the name against a configured list before running any query, and leave quoting as it is. Quoting controls how a name is written into the SQL, not which names are allowed. I'll read the list with CommonHelper.GetConfigSetting and an empty default, so a site without the setting refuses every object. The entries can be separated by commas or semicolons and are trimmed. The match ignores case, like SQL Server names usually do. A name that isn't listed gets an HttpException with status 403 and a message naming the object. I'll also put the context in a using block so it is released after the query.

The existing callers, probably the detail-page scripts, still need a check of which objects they ask for. Those objects have to go into the setting in each environment's config, or those pages stop loading data. Tests should cover three cases: a listed object still returns its rows as dictionaries, an unlisted one gets a 403, and matching works with different case and with spaces around the entries.